In the Explorer window tracking callback, the array of windows currently in the list is named `newItems`. The name suggests freshly arrived windows, but it holds what the view already shows. That makes the added/deleted diff logic misleading to read. The name should say what the array holds.

The callback passed to `WindowObjectManager` builds an array from `DataContext.Items` by taking each item's `Window`. That is the set of windows the list already displays. It then compares this array with `ExplorerManager.Items` in both directions, using `HWndEqualityComparer`. Listed windows not among the explorers are treated as deleted, and explorers not in the list are treated as added. Calling the listed set `newItems` gets this backwards. The "new" side is really the explorer snapshot, so a reader could swap the meaning of `deletedWindows` and `addedWindows`.

I'll rename the local to `listedWindows` and update its two uses. Nothing else changes: the Except order, the comparer, and the removal-before-refresh ordering all stay the same. Because the variable is local, no other code depends on it. A test isn't really needed beyond checking that add/remove detection still behaves the same. The same kind of cleanup of misleading local names and "browser" wording is going on nearby.